The crafting material class leaves out its data. Other code already reads the material's name, rarity, element and type, and the gold it costs to use or sells for. It also reads the shop and random-reward availability flags and the UI sprite, but none of these are declared. The config class that patches a material has no fields either, so patches cannot carry any values. The class needs to declare this data and the config needs to patch it, so that materials build and load their tuning.

At present the class has accessors such as AvailableInShop that return availableInShop, and an EvolutionWeight property. It applies config patches through ConfigPatchManager with CraftingMaterialConfig. But neither the component nor the empty config class declares the fields behind them. Other code uses the names HeroCrystal and HeroRune for hero materials, and reward classes take a material type, so I need a nested MaterialType enum: EvolutionMaterial, HeroMaterial and UniqueHeroMaterial. HeroCrystal and HeroRune are aliases of the last two, so both spellings work without adding new values. Packs index per-type tables by this order, but the order itself is a guess, and I will note that in the doc comment. Rarity and element come from Card.ECardRarity and Card.ECardElement, which are being declared on Card at the same time.

On the component I add a serialized configId. The public fields are materialName, rarity, materialType, element, goldCostToUse (gold paid for each one used in an evolution), goldSalePrice and onDemandUISprite. availableInShop and availableInRandomRewards stay private and serialized behind their accessors. The config mirrors the tunable fields by the same names, so the patch manager can match them, and the sprite and configId stay off it. A test should load a material, apply a patch that sets each config field, and check that the component values change. It should also check that HeroCrystal equals HeroMaterial as an enum value.